When a branch task such as 1003 采集药草 arrives from the server already finished, tapping it on the HUD task list should open the task screen on that task. Pressing 提交 there should hand in that task and no other. Today nothing checks this. A branch task listed after the main tasks could open or submit the wrong entry without any test failing, and the player would lose the reward they earned.

The existing trade tests start from the recorded world.txt and trade.txt replies. In those replies, task 1003 and its step "交给药师两株止血草" arrive unfinished (byte:0). I want the case where the task is pushed already complete. So I rewrite those two reply fragments to byte:2 before starting the GameRun. Each original fragment is first asserted to be present, so a change to the recordings fails loudly instead of quietly testing nothing. I change only the replies rather than adding a new recording, which keeps the scenario tied to the same world the other tests use.

After EnterWorld, a task whose steps are all done should open the task screen on it. If fightGUI.isMenuStatus_2 is not set, I tap the HUD at (35, 279) to show the list. Then I wait until "【支】采集药草" is drawn on screen (x ≥ 0), since 1003 sits after the main tasks and may start off screen. Next I tap it, check that its step text shows, and press 提交. The test pins that the sent message is exactly "1424 TASK_FINISH int:1003 byte:0": 1003 is the task that was tapped, not the first main task in the list. Whether the current client code passes this still needs a run to confirm.